When the digitizer source checks the registry to decide whether it is in Simulation mode, it opens registry keys and never closes them. Those handles stay open until garbage collection. The keys should be released as soon as the SimulationType value has been read, and the mode detection should behave exactly as it does today.

The code opens HKLM\Software and then the Zalrotor subkey in one chained call. If that key exists, it opens RSA and reads SimulationType. None of these RegistryKey objects is disposed. The intermediate Software key is discarded straight away and never referenced again. Each RegistryKey wraps a native handle, so those handles are only released when the finalizer eventually runs. If this detection runs more than once, the open handles probably accumulate.

I am splitting the chain so the Software key gets its own variable, and wrapping all three keys in using blocks. That seems better than explicit Close calls in the existing try, because using also disposes the keys if GetValue or anything else in the block throws. A using over a null reference is allowed in C# and simply skips disposal, so the existing null checks on key and subKey still work unchanged. If the Software key itself is null, OpenSubKey throws inside the try, which is the same as before. A test should pin down that the detected mode is unchanged in three cases: the Zalrotor key is missing, the RSA subkey is missing, and both are present with SimulationType set.